Across the game scripts, component lookups and Instantiate calls still wrap their results in redundant casts: `as GameObject`, `(GameObject)`, `as Animator`, and the non-generic `GetComponent(typeof(...))`. Unity's generic APIs already return the right type. The cleanup should make this code read consistently and drop noise that hides what each line does, with no change in behaviour.

In Shagra's setup, the Animator is fetched with the non-generic `GetComponent(typeof(Animator))` followed by `as Animator`. The Rigidbody2D and HarmPlayer lookups use the generic `GetComponent<T>()` but still add an `as` cast. In the drowning routine, the glowing orb is created with `Instantiate(glowingOrb, ...) as GameObject`. `glowingOrb` is held as a GameObject, and the generic Instantiate overload returns that same type, so the cast does nothing. Switching all of these to the generic forms removes the casts and keeps every field typed as before.

The same pattern appears in BigBoss, LightCatcher, DeathManager, ShooterEnemy, Dial, the character ability classes and GroupEnemyAI, so I want to change them together. In GroupEnemyAI, the script also looks itself up with `GetComponent<GroupEnemyAI>()`, which can simply be `this`. The main edge case is that `as` returns null on a type mismatch, while the generic call enforces the type at compile time. For every other site, I still need to check that the variable passed to Instantiate is declared as a GameObject, not an Object. No new test logic is needed. Prefabs should still spawn, and orbs should still get their shape index and target.